The table dialogs (quote, history, forward curve and chart) have no tests. Nothing checks that choosing symbols and fields and pressing OK builds the right table on the sheet, that No on an existing quote table removes it, or that OK with no symbols leaves the sheet alone. Tests need to drive these modal dialogs the way a user would, with the symbol search service they depend on available.

At present the symbol search tests set up their own stub service in their Open helper. They bind a TcpListener to port 0 on loopback to find a free port, stop it, start Stubs.SymbolSearch there with a user and password, and write its Url into the SymbolSearchWS value under the VelneDex key in the current user's registry. The dialog tests need the same setup, so I'm moving it into Host as StartSymbolSearch, with the password as a parameter, and having Open call it. The only helper for answering a modal window today is Answer, which handles message boxes. A table dialog opened with ShowDialog blocks the test thread, so I can't fill it in afterwards.

My approach is a WinForms timer ticking every 100 ms. It looks for the first visible open form of type T. When it finds one it stops, runs the caller's fill action, and sets DialogResult, which closes the modal dialog. This works because ShowDialog pumps messages. I start one stub lazily and reuse it for all dialog tests. I re-point the registry value on every call because the symbol search tests start their own stubs with other passwords and overwrite that value. An assertion inside fill runs in the tick handler, so how it surfaces still needs a look. The free-port probe leaves a small race window, which is acceptable in tests. The tests should cover these cases: a quote OK puts symbols in B3 and B4 and the field in D2, No deletes the table, history and forward curve build their table types, a chart adds one shape, and OK with an empty symbol list leaves B2 empty.